Some settings page identifiers and the preview render view type do not follow the naming used by the rest of the code. One render view type value is written in all caps while the others are not, and two settings page names do not match how those pages are known elsewhere. We want these names to be consistent. Opening the Input and Slide Labels settings pages and loading the preview when the main window first renders must keep working exactly as they do now.

In SettingsVM, a switch expression maps each SettingsPage value to the item that handles it. SettingsPage.Inputs goes to the first IInputsSettingsVM and SettingsPage.Labels goes to the first ILabelsSettingsVM. Any value not listed falls through to the first IRegistrationMainPageVM. When a MainWindowContentRenderedMessage arrives, the view model runs LoadPreviewCommand with RenderViewType.PREVIEW and a zero handle. The enums are being renamed: Inputs becomes Input, Labels becomes SlideLabels, and PREVIEW becomes Preview. This file has to use the new names, and the mappings themselves stay the same.

I could keep the old names as obsolete aliases in the enums so this file could wait. That leaves two names for one value, and the naming stays inconsistent, which is the thing this task is meant to fix. A plain rename is cleaner, and because the switch names the members directly, the compiler finds every reference I miss. The risk is anywhere these values pass through as strings. That includes XAML bindings, command parameters that pick a settings page by name, and a saved last-opened page or deep link parsed with Enum.Parse. A stale string there would not fail to compile. An unmatched settings page would probably open the registration page through the default arm. I still need to check for those uses, and for other readers of RenderViewType.

A test should check that asking for SettingsPage.Input returns the inputs settings item and SettingsPage.SlideLabels returns the labels settings item, not the registration page. It should also check that the content-rendered message runs LoadPreviewCommand with the Preview type.